Deleting a cash collection from its search screen does not remove the communication records tied to it in Inv_Comm. Those records are left behind, pointing at a collection that no longer exists. Deleting a cash collection should also delete its communication records, as the other invoice-related screens are meant to.

The cash-collection search class, Inv_CobroMetalicoBus, already handles E_GetSQL and works out send status from the Inv_Comm rows linked through ifm_ifx_id. It has no E_Delete handler of its own, though. Whatever deletion it gets from the base probably only removes the Inv_CobroMetalico row, so the Inv_Comm rows that hold the same id stay behind. I am giving the travel-agency, insurance, payment and invoice search classes the same kind of handler, so this class should follow that pattern and not rely on something generic.

The handler takes the id and binds it once as an int parameter, loicmid. It then sends one batch through P_Data.M_DBSQLWrite: first the delete from Inv_Comm by ifm_ifx_id, then the delete from Inv_CobroMetalico by icm_id. The child rows go first, so a foreign key on Inv_Comm, if one exists, never blocks the parent delete. The parameterised test should save a collection, mark it as not to send, find it, delete it, and then confirm that the Inv_CobroMetalico row and its Inv_Comm rows are both gone.